The application does not compile. MainForm and its helpers refer to namespaces that do not resolve, and they declare the same fields in more than one partial file. They also compare against enum members and return types that do not match what the methods return. The projector and ArtNet code paths should build and behave as intended. A proxy video should play when one exists. ArtNet polling should start only after the manager opens without error.

In this file, the usings for Purpl3F0x.Be.Windows.Forms and HexBox_Controls point at namespaces the build cannot resolve, so I drop them. Be.Windows.Forms still covers the hex box. The ArtNet open check compares the result of Main_ArtNet_Manager.Open against Status.Success. But Open returns a TypesOfArtNetManagerOpeningError, as the network-interface dialog's use of it shows. That dialog currently tests for NO_PROBLEM. I am settling on NONE as the single "no error" name, so both call sites compare against TypesOfArtNetManagerOpeningError.NONE, and the enum itself needs a look to confirm the member carries that name. The proxy check tests VideoProxy_Setting against Audio_Only. Probably the intended meaning is "no proxy", so None is the right member, and I update the comment so it agrees with the condition.

Other files have to change in step. Between them, the MainForm partials redeclare MyProject, LastSelectedDevice, the track panels, MaxNumOfStep and similar fields. One copy has to go, along with the stray eDmx.ArtNet, DMXDevices and HelpersLibrary usings. OpenProjectFileError needs MEDIA_FILE_CHANGES and MEDIA_FILE_ERROR, and its success member is spelled NONE to match. The project also needs a Program entry point that runs MainForm. A test should check three things. A missing or None-setting proxy falls back to the source file. An existing proxy plays. A failed Open never sends the poll request or registers the reply handler.